The robot upload presenter is hard to read and review because most of what it calls has unclear, meaningless names. Examples are the busy indicator's show and hide calls, the bay state fields, the upload count and limit getters, the eligibility and catalog checks, the sanction lookup and the event bus calls made after an upload. To follow the upload gates or the busy indicator handling, a reader has to look up each member. Every member this flow uses should carry a name that says what it does, across all the classes involved. Behaviour must stay exactly the same.

The presenter runs a fixed chain of gates before an upload, stopping at the first failure and showing that gate's own message. It checks a bay state field against 0u, then the upload count, then eligibility through nrf, then whether the category catalog is empty through mxe, and finally a sanction lookup through bizt with the selected robot's id from vux. Around the load, limits and submit requests it shows and hides the busy indicator with nxu and nxv, keyed by StringLookup.iiz values. After a sanction is found it calls vvt, vvu, vwd and vwg on the robot session. Reading the flow means knowing what each of those cryptic members means.

The code itself gives me the meanings. The event bus documents vux as the selected bay's robot id and vvt as re-notifying listeners a frame later. It documents vvu as emptying the selected bay, vwd as notifying listeners and vwg as selecting the first bay. The bay fields read naturally from their uses. tzs feeds the LevelSource id and tzt is the name passed to the submission view. tzw is the value checked against zero in the first gate. tzy and uaa feed the first-upload comparison and segment lookup, and tzx is the category in the report data. So the plan is to rename at the declarations: show and hide for the busy service, robotId, robotName, flags, cpu, grade and category for the bay state, and descriptive names for the event bus, catalog, eligibility, sanction, upload data and name rules members.

I could leave the declarations alone and add comments or thin wrappers in the presenter instead. Comments only help this one file and drift over time, and wrappers add a layer without fixing any other caller. Renaming at the source makes every call site readable, and the compiler finds each reference I miss. The lobby controller and match session controller use other members with the same naming problem, so I rename those in the same pass.

The edge cases are about staying faithful. NameRules still takes robotName and robotDescription by ref, and it may still change the text that is submitted. The uint cast on the submission value and the int cast on the robot id remain in place. The StringLookup.iiz keys stay as they are, untouched. The first-upload test remains a strict greater-than between the cpu field and TimeProvider.StatsCapacity(), and the upload number is still the segment index plus one. One thing needs a look before renaming fields: whether any of these structs are serialized or read by member name somewhere. If they are, renaming a field would silently change a wire or save format rather than fail to compile.

Beyond this file, the event bus, bay event struct, busy service, catalog, eligibility, sanction controller, upload data, limits result and name rules declarations all change with it. So do the lobby and match session code and probably other callers elsewhere. A full build is the main guard here, since any reference left unrenamed fails to compile.

Tests should pin behaviour rather than names. The gates should still stop at the first failure in the same order, and every busy indicator show should still be paired with a hide under the same key. That includes the submit-failure path and the config-failure early exit in SubmitRobotSequence. The sanction branch should call the four session methods in the same order, and the report data should carry the same upload number, cpu and category values as before.